The inventory code is hard to read because its local variables have generic names like num, flag and array. These names say nothing about what the variables hold. Examples are the amount taken from a slot while providing an item, the running total in GetCanProvideCount, and the success result and slot indices returned by TryReceiveItem and TryProvideItemAtSlot. The bag code has the same problem. Please give these locals names that describe their purpose, so the logic can be followed without tracing each assignment. Behaviour, public signatures and results must stay exactly as they are.

The inventory container is written with placeholder local names. In the loop that provides items, num is the amount pulled from a single slot. It is the smaller of remain and slot.GetCount(). It is subtracted from the slot's count and from remain, and it feeds the count-weighted endurance mean of the result. In GetCanProvideCount, num is the running total of matching slot counts. In TryReceiveItem, flag is the return value of InventoryService.TryReceiveItem, and array holds the slot indices that are turned into item references. In TryProvideItemAtSlot, flag again just records whether the service call succeeded before MarkDirty runs. None of these names says what the value is, and the endurance formula in particular is hard to check when one operand is just called num.

The fix is renaming only. The per-slot amount becomes taken, the total becomes count, the indices become slotIndices, and the two success flags become received and provided, after the operation each one reports. I am choosing local renames over bigger refactors the code might invite. I could, for example, fold GetCanProvideCount into a LINQ Sum like the Select already used in TryReceiveItem. I could also rewrite the weighted-mean expression. Either would mix behaviour risk into a readability change. Keeping the statements identical apart from identifiers means the change can be checked by eye.

One thing needs care. In the provide loop, count is already the natural word, but info.count and result.count are fields used in the same expression. That is why I use taken there rather than count, to avoid a line where the same word means two different things. In GetCanProvideCount there is no such clash, so count works. The bag code elsewhere has the same pattern, so it gets the same treatment for consistency. GetBagNonLockedSlotCount and GetBagNonEmptySlotCount count with count. CheckItemReferenceAvailable uses found. TryProvideItem uses provided. Nothing outside these methods refers to the locals, so no callers change.

Existing tests should pass unchanged, and any test I add should lock the current behaviour rather than anything new. Useful cases are taking 2 items at endurance 80 plus 3 at 30 and getting 5 at 50. Another is that a zero-count request returns true at once. Another is that an emptied slot is reset to ItemInfo.Null so IsEmpty reports it empty. I would also pin that TryReceiveItem returns one reference per receiving slot and only calls MarkDirty on success, and that TryProvideItemAtSlot behaves the same way for its result.